On clients, an object that attaches to a vehicle can end up with a parent id whose vehicle has not spawned locally yet. This throws a null reference, and the attachment never happens afterwards. The object should attach correctly once the vehicle exists.

Right now the sync handler compares the incoming id with lastId and returns early if they match. Otherwise it stores the id in lastId right away. It then looks the object up with ClientScene.FindLocalObject and uses parentObj.transform. If the vehicle's network object has not spawned on this client yet, the lookup returns null and dereferencing it throws. Worse, lastId already holds the new id. So every later call with the same id hits the early return, and the object never gets parented, even after the vehicle appears.

My fix is to do the lookup first. For a valid id that resolves to nothing, I return without touching lastId, so the next call with that id retries. The invalid id still has to get through, because it is the detach path that re-enables netTransform. That is why the null check excludes NetworkInstanceId.Invalid. This relies on the handler being called again later, probably from a hook or per-frame update. That is worth confirming. A test should pin down that a not-yet-spawned parent causes no exception and leads to attachment once it appears, and that detaching still works.